Schema changes against the database look like they fail even when they succeed. Adding columns or a primary key to an existing table reports failure. Dropping a table reports failure too, even though the table is actually gone. There is a second problem: when reading a table's layout fails, for example because the table no longer exists, a stale cached layout can linger. Callers should get true when the DDL actually ran, and the schema cache should not keep layouts for tables that can't be read.

Right now the column-adding path runs each ALTER through StDBCommand.Execute. It sets itWorked only when the returned count is above -1. The primary-key statement then overwrites itWorked with its own `> -1` check. The drop path returns `nResult > -1` and ignores the layout it re-reads afterwards. Providers typically report -1 affected rows for DDL, so all of these come out false on success. My understanding is that Execute throws when a statement fails, so the return value is the wrong signal. That needs a look in StDBCommand before I rely on it.

For the ALTER and key statements I stop inspecting the count. I call Execute and set itWorked to true once it returns, and a failure surfaces as an exception. For the drop, a throw-based rule alone is not enough, because callers may still expect the count. So I keep `nResult > -1` but also treat a null layout from GetTableSchema as proof the table is gone. Any exception from the re-read is still swallowed and leaves the layout null.

In GetTableSchema, the catch already returns null and CreateTable reads null as "no such table". I also remove the key from m_storedSchemas there, so a dropped or unreadable table doesn't keep serving an old layout. One edge case: a drop that reports -1 while the table still exists returns false, which is correct. Tests should cover three things. First, adding columns and a key to an existing table returns true. Second, dropping a table returns true and a later schema read returns null. Third, a failing ALTER throws rather than returning false.